When the app runs off-device, in the example runner and the test setup, its culture does not behave as on Android. There, every thread gets a writable culture of the device's locale. Code that relies on that probably fails or differs here, so both hosts should match Android.

Right now both hosts build the home and app-data folders, set HOME, and then construct MainApplication with whatever culture the desktop runtime hands out. That culture is probably read-only, so app code that adjusts the current culture's settings would throw. Threads started later may also not pick up the same culture. On Android the runtime sets this up for the app, so the hosts have to do it themselves.

I create a fresh CultureInfo from the current culture's name, which gives a writable copy of the same locale, even when the name is empty. I assign it to both defaults so later threads get it, and to the current thread, since the defaults may not reach a thread that has already started. The same setup goes into the test fixture. The connection-change callbacks switch from delegate BeginInvoke to Task.Run because .NET does not support BeginInvoke. As a result, they now run on pool threads that should inherit this culture. A test should check that the culture is writable and has the same name, both on the calling thread and inside a Task.Run.